The internet-connectivity check in the DFe utilities always probes fixed public addresses: one page fetch, then pings to fallback hosts. In a test or offline setting it therefore always fails, or depends on the outside world. Operators should be able to point each of these probes at addresses of their choosing, such as this machine, through the program's configuration file. With no configuration, behaviour stays as it is today.

Today CheckForInternetConnection fetches a hard-coded test URL with GetPage. If that throws, it pings two hard-coded hosts through VerificarInternet with a 1000 ms timeout and returns on the first success. As a last resort it calls CheckInternetConnection, whose exception is what callers see. None of these targets can be changed without rebuilding, so a run away from the internet cannot pass the check. I want each of the four targets read from appSettings by its own key, with the current literal as the default when the key is absent. The PefHttpClient base URLs are getting the same treatment: a ConfigurationManager lookup with a null-coalescing fallback. Following that pattern keeps the two places consistent. It also leaves every caller's signature alone, which a parameter-based approach would not. A small private helper keeps the four lookups readable.

The last-resort ping currently takes no argument, so CheckInternetConnection has to accept the host to ping. Its body probably uses a fixed address today, and I need to check it and any other callers. The project also needs a reference to System.Configuration if it doesn't have one. The order of the probes and the early-return behaviour stay as they are. A test should confirm two things. With no keys configured, the original defaults are used. When keys are set, each probe uses its configured value in the same order, and only the final ping's failure surfaces as an exception.